The filter toolbar on the questionnaire products screen is configured with filter names that do not line up with the product filter flags the shared toolbar understands. The operations and product list screens describe the same toolbar in other terms, so the questionnaire screen can offer, lock or hide the wrong buttons. It should use the same filter set as the other screens: recommended and focus filtering shown only when recommended products apply, the extra filters offered only in collection mode, and all editing filters cleared, including any lock, when the questionnaire is read-only.

Today the questionnaire presenter starts with ShowOnlyAssortment and SearchBarcode. When View.ProductInfoResultIDs is null it adds OnlyNewProducts and OnlyMissingProducts. It clears the first pair when ShouldDisplayRecommendedProducts is false. It locks ShowRecommendedProducts when assortments are locked or LocalSettings.Instance.UseRecommendedProducts is set. In read-only mode it clears the first pair from both masks. The locked flag is a different member from anything in the starting set. Unless the values happen to overlap, the read-only branch probably leaves that lock in place, and ConfigureFiltersToolbar gets a locked filter the toolbar was never told to show. The operations and products presenters use other member names again, so the three screens do not agree on what each bit means.

I am moving all of them onto one set of UProductFilters members: Recommended, Focus, Used and Mandatory. Recommended and Focus take the place of the assortment and barcode pair. Used and Mandatory take the place of the collection-mode pair. The lock becomes Recommended, the same flag that the presenter offers and later clears. The branching stays exactly as it is, so each path still works the same way and only the flags change. The comments about assortment filtering and barcode search now describe Recommended and Focus, so they probably need rewording.

A test should pin down several cases. In collection mode with recommended products shown, all four flags are available. With ShouldDisplayRecommendedProducts false, only Used and Mandatory remain. With UseRecommendedProducts set, Recommended is locked. In read-only mode neither mask keeps Recommended or Focus, and the locked mask ends up empty.